A small cleanup pass is needed in the scrolling manager, with no change in behaviour. Several spots carry leftover clutter. A local holding Camera.main is used only once. A mouse delta is computed on mouse-up and never read. The quest map and scope button toggles hash animation names again even though hashes are already stored just above. A temporary array exists only to be looped over. This noise makes the class harder to read and draws compiler or IDE warnings. The scrolling, snapping and animation toggling should work exactly as they do today.

The scrolling manager has a few places where the code does more than it needs to. The glide routine and CalculateNewScrollTarget each store Camera.main in a local named main and then read only its transform. The mouse-up handler computes a delta from Input.mousePosition minus lastPosition and never uses it. It also clears userIsDragging and calls CalculateNewScrollTarget when neither lock is set. In the animation toggle, scaleUpAnimationState and scaleDownAnimationState are already computed with Animator.StringToHash. The Play calls, however, hash "ScaleDownAnimation" and "ScaleUpAnimation" again inline. In the init loop, the ProgressBoostScript components go into pbScripts only to be iterated once.

I'll fold each of these down. The camera transform is fetched directly. The unused delta goes away. The Play calls reuse the two hash locals. The foreach iterates GetComponentsInChildren directly, with a clearer loop variable name. I'm not replacing Camera.main with a cached field, even though it is called in two hot-ish paths. That would change when the camera is resolved, and it belongs in a separate decision.

The risk is in the hash swap, so it needs care. QuestMap objects currently in the scale-up state must play scale-down. QuestScopeButton objects in the scale-down state must play scale-up. Reusing the locals keeps that cross-mapping exact. Dropping the delta is harmless, because computing it has no side effects. lastPosition is still used elsewhere, so it stays. Nothing outside this file needs to change. As for tests, a play-mode check should confirm that toggling flips the quest maps and scope buttons to the opposite animation states. It should also confirm that a mouse-up without locks still snaps to a new scroll target, and that Init runs on every child ProgressBoostScript.